The FMR5x device model declares its own copies of the menu item lists for its offline and online menus: digital and analog outputs, diagnostic list, administration, and the Batch, Set point and PV scale records. Those lists are the same as the ones the FMP5x model already defines for the same menus. Keeping two sets means any fix to a menu's children has to be made twice, and the two models drift apart. The FMR5x menus should take their children from the FMP5x item lists. Every label, identifier, style and access level must stay as it is.

Each menu attribute method in this file returns an array whose fourth slot is a ConstantEDDMenuValueListAttribute. It holds a typeof reference to a MenuItemsList class, and that class decides which children the menu shows. Today every such reference points into PA_11_1559_0201_FMR5x, for example Offline_DigitalOutput_X_1299295768_72535953_4_MenuItemsList and Offline_Record_PVScale_786284527_1356618865_2_MenuItemsList. The name is written without a global:: qualifier, unlike the other attribute arguments, which use global::CoDIA.Extension.

The need comes from duplication. The FMP5x model has item-list types with the same names, down to the numeric hashes and the instance suffixes _1, _2 and _4. So the FMR5x copies most likely describe the same children. I will point the typeof references at PA_11_1558_0201_FMP5x. The rest of each array stays exactly as it is: constraint, style, access, label key, label GUID, fallback text, help text and user-level validity. This keeps the change to the one thing that carries the menu structure. Nothing in the lists the UI sees or the translation lookups should shift.

The code suggests another option: keep the FMR5x types and make them derive from or wrap the FMP5x ones. That still leaves a class per menu in FMR5x and gains nothing over a direct reference, because the attribute only needs a Type. I will also write the new names with global::. From inside namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x, a partly qualified name starting with ZenbeFen would normally still resolve. But the full prefix rules out any ambiguity with nested names and matches how the related files already spell these references.

There are edge cases to watch. Some menus exist twice and differ only by instance suffix, such as Batch, Set point and PV scale for analog outputs 1 and 2. A comment on the second PV scale record says only the identifier and the items type tell it apart from the first. So each _1 reference must map to the FMP5x _1 type and each _2 to _2, or two records would collapse onto one item list. Before relying on the FMP5x lists, I also need to check their contents. They probably name parameters or sub-menus that must resolve inside the FMR5x device model. If an FMP5x list refers to something only FMP5x has, the FMR5x menu would show a dead or missing entry. That needs a look rather than an assumption.

The same retargeting has to happen in the other FMR5x menu files, for both the online and offline menus. That includes the wizard pages, the distance menus, the RCAS out and Simulate records, the digital output pages and the analog input submenus. Once nothing refers to them any more, the FMR5x MenuItemsList classes can probably be deleted. I will confirm that by searching for remaining references before removing any.

A test should load every menu attribute method in the FMR5x model by reflection. For each ConstantEDDMenuValueListAttribute, it should assert that the referenced type exists and lives in the FMP5x namespace. It should assert that the label key and identifier pairs are unchanged, so the duplicated keys like PVScale and SetPoint_LangNeutral still carry distinct GUIDs. It should check that the _1 and _2 record instances still reference different item types. A comparison of the resolved FMR5x menu tree against its current children would catch any list whose contents differ between the two models.